The "last month" filter for arrival, departure, closed and date-added dates returns the wrong range on some days. Late in a month that follows a shorter one, for example on 31 March, the start date lands in the wrong month and the range no longer covers exactly the previous calendar month. Users then get missing or extra records in their reports. The range should always run from the 1st to the last day of the previous month, whatever today's date is. Separately, the desired-location-info column in the selected columns list has a truncated name and should match the real column.

Each of the four "last month" branches (enArrivalValue, enDepartureValue, enClosedDateValue, enDateAddedvalue) builds its start date as today.AddMonths(-1).AddDays(1 - today.Day). It then takes the end date as that start plus one month minus one day. Both dates are formatted as "dd-MM-yyyy" and passed to Utilities.GetTheDateTimeParsed. The comments above two of these branches describe this order: back one month first, then to the 1st.

The cause is that AddMonths clamps the day to the length of the target month, but the offset passed to AddDays still uses today's original day number. On 31 March, AddMonths(-1) gives 28 or 29 February, and subtracting 30 days from that lands in late January. The end date then falls in late February, so the range straddles two months and covers neither one. The same thing happens on any day number larger than the length of the previous month, such as 31 May, 31 July, 31 October and 31 December. On 29 March it depends on whether it is a leap year. On days that exist in both months the result is correct, which is why the bug only shows up on certain dates.

The fix is to swap the two steps. First go to the 1st of the current month with AddDays(1 - today.Day). That step is always exact because it uses today's own day number. Then apply AddMonths(-1) to a date whose day is 1, which never clamps, so the result is always the 1st of the previous month. Building the date with new DateTime(today.Year, today.Month, 1).AddMonths(-1) would also work. I prefer the reorder because it keeps each branch's shape and its surrounding end-date logic unchanged, and it is easy to compare across the four copies. The end-date calculation needs no change: one month after the 1st of last month is the 1st of this month, and minus one day is the correct last day. The variable is still named firstOfThisMonth even though it now holds the first of last month. That name is misleading, but I'll leave it to keep the change small. I'll correct the two comments so they describe the new order.

For edge cases, January works because AddMonths(-1) on 1 January rolls back to 1 December of the prior year. A leap year gives February 29 as the end date. DateTime.Now carries a time of day, but the "dd-MM-yyyy" formatting drops it before parsing, so the time component doesn't affect the range.

The second issue is the column name "enEDDesiredLocationInf" in the SelectedColumns list. It sits next to "enEDDesiredLocation" and is probably meant to be "enEDDesiredLocationInfo". The short name most likely fails to match the column the query layer expects, so that field is dropped or errors. I still need to check where these names are resolved to confirm "enEDDesiredLocationInfo" is the exact spelling used there.

A test should pin the "last month" range for fixed dates: 31 March in a leap and a non-leap year, 30 March in a non-leap year, 31 May, 15 January and 1 March. Each should give exactly the 1st and last day of the previous month. The logic reads DateTime.Now directly, so the test probably has to exercise the same date arithmetic against chosen dates rather than the live clock. It should also cover all four filters, since they are separate copies of the same logic.